When a move's path runs through an enemy that stands short of the target tile, the tile is marked as blocked by an enemy, but the collision is recorded at the empty target tile with no victim. The collision should name the enemy actually crossed, and where it stands, so the clash resolves against it.

In `ShowAvailablePositions`, the enemy-unit case sets `b` (only a berserker may go on). It then takes `CollidedUnitIndexes` from `FindUnitOnPosition` on the tile itself and sets `CollisionLocation` to the tile's own coordinates. That only works if the enemy stands on the tile. If the probe line from the unit's head hits an enemy on the way, `FindUnitOnPosition` returns x = -1, so the berserker collides with nobody at an empty spot.

My fix: when the tile lookup finds no one, I ask `ProbeLines.ObjectsInRange` for what lies between `_Unit.HeadInt()` and the tile. I sort the hits by distance and take the first that has a `UnitDisplay`. Terrain hits have none, so they are skipped. The crossed unit's `HeadInt()` becomes `CollisionLocation`, and I look up its indexes there. I fill the data from the probe's own hits rather than adding a second rule that could disagree with it. The enemy on the tile itself still goes first. I should check whether the nearest unit hit could ever be a friendly. Tests should pin both the index and the location in each situation.